Two problems show up when loading attribute sheets. First, in the row loop that reads assignment conditions, a row rejected for bad data skips the end-of-group exit. Processing then runs past where the group should stop, and later rows get folded into the wrong group. Second, the checks that recognise the confirmation-file table format throw an exception when a cell under the header is empty, or when the header sits near the bottom of the sheet. A malformed or sparse sheet should never crash. Each group should stop at its true end whether or not its last row is valid.

In the row loop over objAssignConds, each iteration wraps its work in a try whose finally runs the end-of-group check, and that check can set bToExitFor. The loop only acts on that flag in the `if (bToExitFor) break;` after the try. The two rejection paths, one for rows whose GetData logs make them unusable and one that adds its own log, leave with `continue`. The finally still runs, but `continue` jumps straight to the next iteration, so the break test is skipped. If a rejected row is the last of its group, the flag is set and then ignored. The existing comment describes the intent correctly; the jump target is what is wrong.

I want the rejection paths to leave the try and land just before the break test. A `goto` to a label placed after the try/finally and before `if (bToExitFor) break;` does this. Leaving the try still runs the finally, the flag is then honoured, and the for header advances `row` as before. I could instead repeat the break test inside each rejection branch. But the flag is only final once the finally has run, so a test inside the try would read it too early. Reworking the try into if/else nesting would disturb far more code than the one jump. The comment's wording about `continue` needs to say `goto` instead.

The format detection has two weak points. The scanning loop guards only the first two stacked cells against blanks, then calls ToString on the cells at row + 2 and row + 3. An empty cell there is probably null in the object array, which throws. I'll test those two for null first and skip the column, as the other mismatches do. The validating function that uses nRow has the same null problem. It also has no bound on nRow, so reaching row + 3 can run past GetLength(0). There, a short array or a null cell should return false with the existing "not in table format" message. One bound check before reading nRow + 2 covers both reads. I'll also update the comment that says only the first two cells are checked.

Tests should cover these cases. A group whose final row is rejected must end the loop at that row. A sheet whose format cells are blank at row + 2 or row + 3 must be skipped or rejected without an exception. A header in the last rows of the array must return false with the message instead of an index error.